Loading a second image manifest should not collide with the first. Today a game that loads manifests from different atlases has no way to keep their sprite names apart. Loading under a name prefix should make each sprite reachable as prefix plus name, while earlier sprites keep their names.

Today LoadImageManifest registers every sprite in a manifest under its bare name, so GetImage("Corner") finds the sheet's corner sprite. If a UI atlas and a game atlas both have a "Corner", the second load probably overwrites the first or fails, depending on how the image table handles duplicates; I need to check that. Making authors rename sprites in their atlases is brittle. A prefix argument on the load call is simpler and leaves existing callers untouched if it is optional.

The prefix is prepended to each sprite name only. The shared sheet texture should stay the same object, so sprites loaded under "ui/" still share one texture. The test loads the same manifest again under "ui/" and pins three things. "ui/PopupOutlineNinePatch" and "ui/Corner" share a texture. "Corner" is still the very instance loaded first. A PixDrawable by name still draws afterwards.